The help menu is built from an XML file of entries, and local paths such as a manual are resolved against that file's folder. An entry that points to a web address must open that address exactly as written, not a local file path. The tests should guarantee this.

The test helper writes a temporary help group with a default language and two en-US items: a manual PDF and a separator written as "===" with path "-". The check confirms that the first menu item's Tag is the XML file's directory joined with "\manual.pdf", that it gets a PDF icon, and that the second item becomes a ToolStripSeparator. Nothing covers an entry whose path is a web address. If the menu builder joins every path to the directory, such a link would turn into a broken local path. I need to check how the builder treats URLs and probably teach it to leave them untouched.

I'll add a third item to the generated XML, after the separator, with a web address as its path. Then I'll assert that items[2].Tag equals that address unchanged. This keeps the existing assertions on the relative PDF path and the separator, so directory resolution for local files stays covered. It adds no checks on icons for the link.